The brush cache in CadView is named `_textBrushes`, yet its own comment says it is shared by the path layers and the text. The name suggests it holds only text brushes, which misleads anyone reading or changing the drawing code. The field should get a name that says what it holds, and nothing about how the view draws should change.

Right now `_textBrushes` is a dictionary of frozen brushes keyed by a packed 0xRRGGBB colour. `BrushOf` fills it lazily and `BuildGeometry` clears it whenever the drawing changes. The doc comment says it is shared by path layers and text, so the "text" prefix is a leftover that no longer matches how the field is used. I am renaming it to `_brushes`, which is the plain description. I am not splitting it into separate path and text caches, because brushes for the same colour are identical and sharing them is the point of the cache.

This is a rename only. The clear in `BuildGeometry` and the lookup and store in `BrushOf` keep their logic, and the comment already describes the new name correctly. The field is private, so the compiler will catch any use I miss. I should still search the file in case other drawing methods touch the old name. No new test is needed. The existing rendering behaviour and the colour unpacking (0xFF8000 gives R=255, G=128, B=0) stay exactly as they are. I am making similar naming fixes in a few other files at the same time.